This code base carries casts and fully qualified type names that add nothing: a redundant cast on file objects before reading their local path, a spelled-out System namespace, and similar casts elsewhere. I want them gone so the code reads cleanly, with behaviour left exactly as it is.

Right now the method that returns the call's local time reaches for System.DateTime.Now with the namespace spelled out. The file filter also casts each entry to VirtualFileEx before reading LocalPath. The files returned by GetFiles probably already expose LocalPath as that type, so the cast is noise. If any element were not a VirtualFileEx, it would also be a runtime failure waiting to happen. Dropping the qualifier relies on System being imported, which I still need to confirm, though it probably is. Related files have the same kind of clutter: casts to UnifiedFile, VirtualPathUnifiedProvider, bool and string. I clean those up together.

I'm not changing what these methods do. The date is still the call's local time. The filter still copies the listing and defers the File.Exists check until enumeration. A test should pin down that only files whose local path exists on disk come back, and that the project still builds with no added conversions.